The script runner for driving the menus is too fragile. A line with a trailing note such as "click goToStore # the store" is read as extra arguments. A mistyped number, as in "wait 1s" or "drag joystickIzquierdo left 100", throws a parse error and stops the whole run. A game handler that throws during a click, press, drag or release also kills the run. What I want: text after a "#" is ignored, a line with a bad number is reported as an unknown command, and a handler failure is reported on the error stream with the failing object while the script keeps going.

Right now Execute splits the raw line on spaces and matches on the word count alone. The cases only check words.Length. A numeric argument that doesn't parse makes float.Parse throw a FormatException, either straight in the wait case or inside the Runtime.Frame lambda for click, press and drag. Nothing catches it, so one typo ends the session. Comments aren't understood either, so "click goToStore # the store" gets "#" as the click number and fails the same way.

For comments, I'll cut the line at the first "#" before splitting. Everything after it is dropped, and a line that is only a comment becomes empty and returns early. For numbers, I'd rather reject the line than guess. I'll add a small Reads helper that TryParses the given word positions with invariant culture, and put it into each case's when clause. A malformed line then matches no case and drops to the default branch, which probably prints "unknown command: …" already; I still need to check that. Click's number is optional, so Reads(2) only applies when a third word is there. Release takes no numbers and keeps its plain length check. Wrapping Parse in try/catch would also work, but it would need an error path in every case and the message would differ from that of other bad commands.

Handler failures come in two forms. In Click the script method is called through MethodInfo.Invoke, so its exception arrives wrapped in a TargetInvocationException. I'll catch that and report the InnerException, not the wrapper. In Point the handler is called directly, so I catch Exception there and report it against handler as MonoBehaviour. That cast can be null, which the reporting routine has to tolerate. Both go through Runtime.Report, so whatever reporting code the frame loop already uses for script errors has to take a script and an exception and write to standard error. I need to confirm or add that. Catching per handler also means the later handlers on the same object still receive the event.

The test should run a script mixing a commented click, a click whose handler throws, "wait 1s" and a drag with a word where a number belongs, and end with a valid click. It should check three things. The error stream should begin with the exception type and the object name. Stdout should hold exactly the two unknown-command lines. The final navigation should still happen, which proves the run survived.